When a quest awards attribute points, the pop-up shows the base amount. The character actually gains that amount scaled by 1.6, so what the player is told differs from what they receive. The pop-up should report the points actually gained.

In AwardAttributePoints I read globalGameControls.baseQuestAttributePoints into num. I add num times 1.6f to activeCharacter.attributePoints and cast the result to int. Then I pass num.ToString() to ShowPopUp through UnityRuntimeServices.Invoke. The displayed value is the unscaled base, not the increase.

I could show (int)(num * 1.6f). But the cast truncates the sum of the existing points and the scaled bonus, not the bonus alone, so its result could in principle differ from the real change. It would also have to track the scaling formula if that ever changes. Instead I save attributePoints before the update and display the new value minus the saved one. The pop-up then always matches what was applied, whatever the multiplier or rounding. The other pop-up arguments (5, Vector2.zero, true) stay as they are. A test should set a known base value and starting points, then check that the shown number equals the actual change in attributePoints.